The device tests do not cover the calibration table round trip: requirement J33 says a channel's table of (edge, temperature) points, written in any order, must read back sorted by edge for every protocol. This behaviour needs a test so a regression gets caught.

The test class already runs its theories over every protocol through the Protocols member data and the With helper. It checks things like spectrum block reads, but nothing exercises the calibration extension. J33 says that when a channel's table is written with SetCalibrationLUT, GetCalibrationLUT must return the points ordered by edge. Whether the sorting happens in the device model or the protocol layer probably still needs a look, but the test should only check the observable result, so it works either way.

I will add a theory over Protocols. It casts the communicator to IBelsaTorComCalibExtension, writes three CalibPoint values to channel 2 out of order, and asserts that both calls return RspState.Ok. The points include a negative temperature so that sign handling is also checked. To pin down order and values together, I compare the read list projected to "edge:temp" strings against the expected sequence.